The item info card's jinn take-off dialogs pass raw numeric text IDs such as 212110022 and 212110025 to the modal dialog. Nobody can tell what these mean, and they drift easily as the text table changes. They should refer to built-in text entries by meaningful names, as the other UI screens should too.

When the player tries to take off a jinn, this handler shows one of two modal dialogs. One says the main equipped jinn (from ChaEquip.GetJinn with EQUIP_JINN_TYPE.MAIN) can't be removed. The other says the inventory has no space, meaning TakeSlotCount equals OpenSlotCount. Both call BSModalDlgMgr.root.ShowDlg with hard-coded IDs, 212110022 and 212110025. A reader has to look up the text table to learn what either dialog says.

The same cleanup is to happen across the other UI classes, so I'll use the named built-in text enum here: Inventory_NoTakeOff_OwnJinn_Title and Inventory_NoTakeOff_Jinn_FullSlot. ShowDlg takes an int here, so I cast to int rather than adding an overload. I'll leave the 1005002 and 1005001 button-label arguments alone, because the other call sites in this sweep also keep them. The enum values have to equal the old numbers, so a check should confirm both dialogs still show the same text.